The attendance statistics panel keeps showing the previous student's figures when the parent component passes in a different StudentId without recreating the panel. When the selected student changes, the panel should recalculate and show that student's absences and late counts. Otherwise users may read the wrong student's data.

Right now the panel subscribes to State.OnChange during initialization and calls HandleStateChange once there. After that it only recomputes when the shared state raises a change event. Blazor reuses the component instance when only a parameter changes. So when StudentId is set to a different student, nothing triggers a recalculation, and illegalAbsence, lateCount and the other fields keep the old student's values.

I'll override OnParametersSet and call HandleStateChange only when StudentId actually differs from the last value seen. I won't recompute on every parameter set, because that would redo work on unrelated re-renders. The first call to OnParametersSet comes right after initialization, which has already computed once. A flag for "initialized" stops that first pass from computing again, and I record the last StudentId every time. StudentId may be null, and the string comparison handles that.

A test should mount the panel, change StudentId, and check that the displayed figures update. It should also check that re-setting the same StudentId does not trigger recalculation.